Deleting rows or columns while the map view is scrolled right or down leaves the editor misaligned. The next click with the delete or delete-all-tiles tool can land on the wrong cell or fail outright. After such a deletion, clicks should hit the cell under the cursor: a tile sitting just past the removed span should be erasable with one click.

The row- and column-delete handlers shrink mapMap, mapWholeMap and picMapMain. When the picture gets smaller, the panel probably pulls its AutoScrollPosition back. The form keeps its own copy in poiPnlScroll, and nothing updates it. The delete tools build a DeleteArea from PnlScrollOffset of the client cursor position, so they add a stale, too-large offset. The resulting poiLUTile can land past the new map width or height, and lyrActive.celCells is indexed with it unchecked. I'll refresh poiPnlScroll from pnlMapMain.AutoScrollPosition, negated, right after resizing picMapMain in both handlers. Patching the offset arithmetic in each tool would leave other readers of poiPnlScroll stale. I'll also give both delete click paths the same field-bounds check that the mouse-move variant has, so a cell outside the field is skipped instead of indexed.

The tests extend the existing delete-tool cases. Scroll right, draw at cell (24,3), select columns 8 through 11 and delete them, then drag with tsbDelete at (20,3) and assert that nothing remains there. The vertical case wheels down, draws at (3,24), deletes rows 8 through 11 and erases at (3,20) with tsbDeleteAllTiles. Both pin down that the shifted tile is found at its new cell, which only works if the scroll copy matches the view.